Tests that need to start inside a level currently have to repeat the same sequence of menu taps every time. I want a single way to take a fresh player from launch through the menu into a chosen level, the way a real player would, so level tests stay short and consistent.

The Player test helper restores the initial statics in Start, points Settings.PrefsFile at a temp JSON file, and ToMenu calls Start and then drives the consent tap and a wait. Start also accepts a prefs callback parameter that is probably unused by callers, so I am dropping it and keeping only keepPrefs. Before I do, I still need to check that no test passes a lambda for it. The prefs callback is not what is missing here. Level-based tests have no shared path into gameplay, and each one probably spells out the play, level and weapon-selection taps itself.

I am building the new helper on top of ToMenu instead of adding more parameters to Start. That way it reuses the consent flow and goes through the same UI a player uses, rather than setting the level statics directly. The control names, including play_btn_presssed with its odd spelling, have to match the scene exactly. The trailing "wait 1" gives the level time to load. A test should confirm that after ToLevel(n) the game is running level n, and existing callers of Start should be moved over to the new form.